In the scripted test host, tapping a locked chapter or level still runs its handler as if it were unlocked. Tapping a toggle also runs the toggle's handler without flipping it first. Both differ from what a player sees on a device. Taps should follow real Button and Toggle behaviour so that play tests exercise the real flows.

Right now the tap command finds the method and converts the single argument with Convert. For a component or GameObject argument, Convert resolves it through Find and passes it on. Then it invokes the method whatever state the target UI element is in. A chapter or level item whose Button has interactable off still gets its handler called. A Toggle is handed over with its old isOn value, so a handler that reads isOn sees the state from before the tap. I'll make both checks at the tap point rather than in the game code. I want the game code to stay as it is on the device.

For buttons, I take the argument as a GameObject, or as a component's gameObject. If it has a Button that isn't interactable, the tap returns without doing anything. For toggles, I flip isOn inside Convert, right after Find, so the handler sees the new value. Putting the flip in Convert also affects any other path that converts to a Toggle, which probably only taps use, but I should check that. The host setup also has to give the chapter and level items a Button, since that is what locking turns off. Tests should show that tapping a locked level does nothing and that a tapped toggle's handler reads the flipped state.